When a hero is picked for an empty office, the office's hero choice list should show each candidate's assistant-career skill. Today nothing pins this down. A player choosing an officer should see what each hero brings, and the test for the office should guard that.

The office test opens the empty OT_TALLAGE office by clicking its Bg. It waits until the Choice panel's GPList/GPScroll holds a UI_HeroGPChoice02 cell, then clicks that cell's BtnFun to seat the hero. It checks that the list holds a UI_HeroGPChoice02 cell and that a hero lands in the Tallage office. It never looks at what each cell displays. Careers now carry skills (AJSkill), and the career tests are growing to cover them. So the choice list should also show each candidate's officer skill name, and the test should fail if that text goes missing.

I plan to add one assertion on the GPScroll tree text that I already capture into heroes. The assertion looks for the quoted "AJSkill_Name_1 " label. I match the opening quote and the trailing space so the check ties to the skill-name label itself and not to some longer key that happens to share the prefix. I could walk each cell and check it one by one. I prefer this single contains check because it stays robust to cell order and clone numbering. The rendering side of the list probably still needs a look to make sure it fills that label from each hero's skill.